The mouse-event test for moving an object along a spline only covers the case where the clicked object is the target itself. Some levels probably keep the click object fixed while a separate target moves along the spline. That case needs coverage too, so the toggle is known to work either way.

Today PressingAMouseEventTogglesItsTargetAlongTheSpline builds its event with MakeMouseEvent and uses the event's m_Object as the target. That helper probably makes the event's transform a child of the target, so the click object rides along with the target as it moves. That arrangement could hide a bug. For example, the handler might read the spline position or the press state from the click object's own transform and not from m_Object, and the test would still pass because the two move together.

I will turn the test into a Theory with a bool i_ClickOnTarget. In the false case I clear l_Event.transform.parent, so the click object stays where it is while the target moves. I do this in place and do not add a second helper, so the press, release and assertions stay shared by both cases. The test then has to pin down that the target, not the click object, moves along the spline, and that the event still toggles when pressed again. The existing assertions about l_Target probably already check this, but they still need a look.